Importing an insurance AR file fails with a null reference error when a biller's only leave is a half day. Such a biller should still be considered and receive claims. Also, new claim assignment records show the claim's creation time instead of when the assignment happened, which skews assignment history. Both should behave correctly on import and on claim updates.

When the repository builds the list of candidate users, it computes IsHalfLeave from user.UserLeaves. If the user has any leaves, it filters to leaves where IsHalfLeave is false, calls FirstOrDefault, and reads IsHalfLeave from the result. If every leave is a half leave, that filter is empty, FirstOrDefault returns null, and the property access throws, which aborts the import. The smallest fix is to use a null-conditional access with false as the fallback, so an empty match yields false. It is unclear why the filter excludes half leaves and then reads the same flag. That logic still needs a separate look, but I am keeping this change to removing the crash.

In the same method, the new assignment entity sets CreatedAt from claim.CreatedAt, so the row looks as old as the claim. It should use DateTime.UtcNow. UpdateClaimEventHandler builds the same entity the same way and needs the same fix. For the test, I will add a half-day leave for the biller in ImportTests and check that the import still succeeds and assigns claims.